In the combo skill upgrade confirmation panel, the branches that fill in the percentage rows for effect types 1, 3 and 100 keep their computed value in a local named `pec`. The name is unclear and makes these branches harder to read and review than they should be. I want the local to have a name that says what it holds, a displayed percentage, in every branch that uses it. Nothing on screen should change: the same labels, the same formulas, the same formatting and the same "%" suffix.

Each of the three effect-type branches in `UI_ComboSkillUpConfirm` declares a float local, `pec`. It first holds the value for the current level and then gets reassigned for the next level. Effect type 1 computes `(param[0]+param[1]*(ncsInfo.Rare-1))/100.0f` for the `shuxing2` label, then `(param[0]+param[1]*ncsInfo.Rare)/100.0f` for `shuxingshengjihou`. Type 3 uses the same two formulas. Type 100 does the same with `param[2]` and `param[3]`. Every value is formatted with `String.Format("{0:F}", ...)` and gets a "%" appended.

The code behaves correctly. The issue is readability. `pec` is an unclear abbreviation, and a reader has to work out from the division by 100 and the "%" suffix that it is a percentage. I'll rename it to `percent` everywhere it appears. That makes the intent plain without changing any expression.

I'm keeping the scope to a rename. The duplicated structure offers bigger refactors, such as pulling the two-level formatting into a helper that takes a base index and a rarity, or splitting the local into two, like current and upgraded. Those would change how the branches are shaped and carry risk beyond the stated goal. I'm also not touching the integer rows that compute `param[3]+param[4]*...` or `param[2]+param[3]*...` inline. The comments about how many `param` entries each type reads stay exactly as they are.

Scoping matters for the rename. Each branch declares its own `float pec` inside its own block, so each becomes its own `float percent`. There is no collision, because the blocks are siblings in an if/else-if chain. Within a branch, the first use is a declaration and the second is a reassignment, and that pattern has to be kept. Otherwise I'd get either a redeclaration error in the same scope or an undeclared identifier. I need to catch every occurrence in a branch, both the declarations and the `String.Format` arguments. A missed one would fail to compile, which is at least loud rather than silent. The identifier is local, so nothing outside this method refers to it, and no other file needs to change.

The arithmetic and formatting stay untouched. That covers the `(float)` casts on the integer sums, the `/100.0f`, the `{0:F}` format, and the `Rare-1` versus `Rare` split between the current-level and upgraded labels. Because of that, behavior is identical. That includes edge cases like low rarity values and arrays shorter than a type expects, which behave the same as before.

For verification, the important check is that the panel still shows the same strings. A test or manual check could open the confirmation for a type 1, a type 3 and a type 100 skill with known `param` values and rarity. It would then assert that the `shuxing2` and `shuxingshengjihou` labels under `suxing3` show the expected two-decimal percentages. For type 100, it should also confirm that `suxing4` is still hidden and that `suxing5` moves to `suxing4`'s vertical position. A clean compile plus matching label text is enough to confirm this is a pure rename.